PPICreateAccountPanel currently exposes its inner create-account panel as a public field, so other code can reach in and hold onto or replace it. That internal piece should be private to the panel. Tests still need to drive the form, so they should find it by name as other wizard controls are found.

Today PPICreateAccountPanel declares a public CreateAccountPanel field named createAccountPanel. The constructor assigns it, wires AccountCreated and ShowLoginRequest to re-raise from this panel, and adds it to Controls. The only reason the field is public seems to be the signup wizard test, which reaches through ppi.createAccountPanel to fill the form and invoke createAccountButton_MouseClick. Outside callers only need the two forwarded events, so the field leaks an internal detail. Other users of the field may exist, and I still need to check.

I'll make it a local variable in the constructor and give the control Name = "createAccountPanel". That way a test can locate it with Ui.Find<CreateAccountPanel> under the ppiCreateAccountPanel1 parent. I'm not adding a private field plus an accessor, because that would keep the coupling in place.

The test should find the panel by that name and click the button with the inner panel as sender. It should then still see the progress panel, the wizard closing, and "windowlaunch" passed to the main application. Event forwarding itself does not change.